The shared enums this module uses have been renamed, and the quick-retrieval server code no longer builds against them. Its stop/start calls for the LFS and LFFTSrv services need to work again. Separately, when server details can't be fetched, the server is shown as errored. All we really know is that we couldn't reach it, so it should show as unknown. The existing error message and empty repository list should still be returned.

The server-stat lookup catches any exception and builds a fallback ServerStat. It keeps the server name, an empty RepositoryList and the exception message, but sets Status to ServerStatus.Error. A failed lookup doesn't tell us the server is in an error state, only that we don't know its state, so I'll report ServerStatus.Unknown and leave the other fallback fields as they are. StopServer, StartServer, StopSearchServer and StartSearchServer still pass SERVICE_CALLBACK_METHODS.STOP and START to ChangeServiceStatus. The enum now uses Stop and Start, so these four calls need the new spellings with the same "LFS" and "LFFTSrv" service names. I could add alias members for the old uppercase names in the enum, but that would leave two spellings of the same value. Updating the callers is cleaner.

The same rename touches other callers in this namespace. The status query now uses GetStatus, the clipboard code uses Location, Cutoff and Event, and the admin role check uses LFProductType.QFA. Those are being updated alongside this file. I still need to look for any remaining uses of the old names elsewhere, and check how the UI renders Unknown, probably in the server grid. Tests should confirm three things. The start and stop methods pass the right service name and callback method. A throwing lookup returns Unknown with the exception message and an empty repository list. The server name is preserved.